The main window's command property and its handler have the cryptic name `OpenFCmn`, which does not say what the command does. That makes the window and its XAML binding hard to follow. I want them renamed to describe the command's behaviour, with behaviour unchanged.

Today MainWindow exposes an ICommand property named OpenFCmn. The constructor builds it as a Base.RelayCommand around OpenFCmn_OnClick, then sets DataContext to the window so XAML can bind to it. The handler casts its parameter to a TextBox, and that cast throws if the parameter is anything else. The meaning of "OpenFCmn" is unclear. It hints at opening something, but the handler works on a TextBox. It also lacks the usual "Command" suffix. I'm renaming the property to EchoKeysCommand and the handler to EchoKeysCommand_OnClick so the name reflects what the command does to the text box and the pair stay visibly linked. The RelayCommand construction, the DataContext assignment and the handler body stay as they are.

Because XAML binds to the property by name, any binding to OpenFCmn in the window's markup still needs a look and must be renamed too. A stale binding fails silently at runtime and leaves the button or gesture doing nothing, with no compile error. Nothing else should refer to the old names, but a project-wide search is worth doing. A test or manual check should confirm the bound control still runs the command and passes a TextBox as the parameter.